The report generators disagree on names: each one refers to its own totals-calculation modes and its own option category for the "Fields" and "CommentTypes" selectors. The modes and the category need one shared vocabulary across all generators, so that options group the same way and the two prior-totals modes mean the same thing everywhere.

This generator computes prior totals in two modes, PriorPage and PriorTotal, which fall through to one shared branch. That branch aggregates over "PL" records rather than over the current logbook filter. It puts its field and comment-type selectors under ReportOptionCategory.OnePage. The sibling generators each use different names for the same pair of modes and for the category. Examples are FlightsBeforeStartDate/ColumnTotal, All/Page and ByFilter/ByLogbook for the modes, and General, Columns and Text for the category. So the enums are moving to one shared set: TotalsCalculation.Default and IncludeAllPreviousFlights, and ReportOptionCategory.Generator. I map the two existing cases onto the two new ones and keep the shared fall-through body unchanged, so the aggregation behaviour does not change.

The comment between the case labels still says "both totals modes", and that still holds. The enum definitions, plus any serialized or persisted option values, probably need a look so that stored settings map onto the new members. A test should check that both modes return the "PL"-based totals and that both descriptors report the Generator category.